The folder picker in the directory browser misbehaves in two ways. When a folder is expanded and one of its child folders denies access, the remaining children lose their expand buttons. After "Add New" creates a folder, the refreshed parent shows children without the expand buttons they would normally have. The add-folder dialog is also never disposed. Folders should behave the same however they were reached.

In treeDirs_AfterExpand, each child node has resetSubNodes called on it so that the grandchildren are loaded and the child shows an expand button. That loop sits inside an outer try whose comment says access to some folders may be denied. So one unreadable child throws out of the whole loop, and every later sibling is skipped. I'll wrap each per-child call in its own try/catch so that a denied child is passed over and the others still load.

In btnAddNew_Click, after CreateDirectory the code refreshes only the selected node with resetSubNodes. Its children's subfolders aren't loaded, so they show no expand buttons. Rather than duplicating the expand loop, I'll call treeDirs_AfterExpand with a new TreeViewEventArgs for the selected node, so the refresh matches expansion exactly. The AddDirectoryDialog is constructed inline and never disposed, so I'll wrap it in a using block.

A test should check two things: after adding a folder under a parent with subfolders, the children have expandable nodes; and an inaccessible child doesn't stop its later siblings from loading.